When the target directory's drive can't be found, the free-space check quietly returns 0. It builds an error reply and then throws it away. Operators can't tell a missing drive from a full one. The failure should be recorded so it shows up in diagnostics.

When driveInfo is null, the current code builds a StdReply with the message "Unable to find disk <root> in I/O system" and then drops it. The caller only ever sees 0. That object creation does nothing useful, and the one piece of diagnostic text is lost. I keep the 0 return so callers behave as before. Turning this into an exception or a new return shape would mean touching every caller, and that's more than this fix needs.

The message should go through the shared Logger at error level, so I need the PELMEVEL.Cardio.General namespace. I keep the same wording so existing log searches still match. A test should cover a target directory whose root doesn't resolve to a drive. It should check that the method still returns 0 and that exactly one error entry containing the root path gets logged. The normal path, where the drive is found, shouldn't log anything.